The shared helper that every Web API controller uses to wrap its logic and build responses has a name that says nothing about what it does. New and current developers reading a controller cannot tell from the field declaration or the delegate types that this is the REST response and file-download wrapper. We want the helper and its nested delegate types to carry a clear, descriptive name, used the same way in every controller. Nothing else should change: same routes, same responses, same downloads. The goal is only to make the code easier to read and maintain.

Today each controller declares a field named RestApi whose type is SelleVio, created with new SelleVio(). Every action then builds a delegate of one of two nested types, SelleVio.ControllerLogic for ordinary calls or SelleVio.FileDownload for downloads. Lambdas, anonymous delegates and explicit new SelleVio.ControllerLogic(...) constructions all appear. The delegate is then handed to the wrapper, for example RestApi.GetResponse(logic) in the ticket controller, and a GetFile path for downloads, as a comment in the unit report controller says. The field name already says "RestApi", but the type name is unclear and doesn't match it. Anyone reading the code has to open the utility class to learn what it is.

I want the type and its nested delegates renamed to RestApiHandler, so the declarations read RestApiHandler RestApi = new RestApiHandler() and RestApiHandler.ControllerLogic or RestApiHandler.FileDownload. In this task-register controller that covers the field and every action: CloseTask, ReopenTask, DeleteTask, the Get* queries, the two upload endpoints, SaveTaskUpdate, DeleteTaskUpdate, the two file downloads, the stage and reassign/hold actions, and the team and user lookups. The lambda bodies stay as they are, and so do the route attributes, return strings such as "Task Closed" and "Task Reopened", and the service calls.

I considered a lighter option: keep the old class and add a using alias, or a thin subclass with the new name. An alias would have to be repeated in every file and would hide the real name. A subclass won't help with the nested delegate types, because SelleVio.ControllerLogic would still be the true type. A parallel name would also leave two spellings in use for the same thing. A straight rename across the utility class and all its callers is cleaner, and the compiler will flag any caller I miss.

There are a few spots beyond plain field and delegate declarations. The unit report controller imports the class with a static using, FenleRex.DordaTia.Utils.SelleVio, which must become the new name or its unqualified references stop resolving. Some controllers declare the field with an explicit private modifier and some omit the modifier, which in C# leaves it private. Some build delegates with new SelleVio.FileDownload(() => ...) rather than assignment. All of these need the same treatment. I still need to search the rest of the solution for the name in places the compiler won't check: string-based reflection, configuration, dependency registration, XML docs, and any other project that references the utility assembly. The namespace FenleRex.DordaTia.Utils itself stays as it is.

The utility class file has to change too: the class declaration, its constructor if it has one, and the nested delegate declarations. Probably also the file name, so it matches the class. The methods GetResponse and GetFile keep their names and signatures. That way callers need only the type-name change and nothing in their call sites.

For verification, the main check is that the whole solution builds with no remaining references to the old name. A text search should also come back empty. Behaviourally, existing tests for these endpoints should pass unchanged. For example, posting to api/UserProject/CloseTask should still return "Task Closed", and a download through DownloadFile or DownloadTaskFile should still stream the same file. If there are no controller tests, a small smoke test should call one ControllerLogic action and one FileDownload action. That shows both delegate kinds still route through the renamed handler correctly.